Upgradable power-up tiles look wrong. The last four upgradable specials ("116" to "119") spawn with the generic shield, shake, pet and surprise icons, not their own level art. A freshly spawned tile does not show the level bought in the shop. The lotto effect also disappears too early. Tiles should show their bought level from the moment they appear, and the lotto effect should last for the whole lotto.

Today the scene builder makes `_loteriaEffect` by instantiating `cleanup`, a short-lived effect. But `Rune.EndLotto` is what should end it. I build it with `Overlay("loteriaEffect")` instead, like the hidden, present and ice overlays. Then it persists until EndLotto destroys it, and I'll note that in a comment. I should still check that EndLotto really destroys it, so it doesn't leak.

For the tiles, the `tierSprite` table gives the last four upgradables ("116", "117", "118", "119") the sprites `shield_0`, `shake_0`, `pet_0` and `surprise_0`. Those aren't part of any level series, so the prefab's level-0 look never matches what the shop later assigns. I switch them to `upgradable10_0` through `upgradable13_0`, which are the first frames of the shop's level sprite series. The shop wiring changes the same way. Its `_upgradable4`, `5` and `6` level sprites now come from the `enlarge_`, `shrink_` and `freezeB_` series, which match the prefab sprites already used for "112", "113" and "107". Only 10 to 13 keep the `upgradable` prefix. On spawn, `upgradableNumber` gains a `Start` that calls `CorrectSpriteAfterLotto`, so a new tile shows the bought level and not level 0. A test should spawn each upgradable at a bought level and check its sprite. It should also check that a never-bought (-1) tile keeps level 0, and that the lotto overlay survives until EndLotto.